The event manager carries several events that nothing subscribes to: enemy spawn detection, the real-money shop closing without a purchase, and coins or gems being purchased. Each has a public delegate field that invites new code to hook into a signal nobody relies on, which adds noise. The dead delegates should go away, and existing callers of the notify methods should keep compiling and behaving as they do now.

Right now EventManager declares enemySpawnDetectedDelegate, realMoneyShopClosedWithNoPurchaseDelegate, coinsPurchasedDelegate and gemsPurchasedDelegate. Each defaults to an empty delegate, and the matching methods EnemySpawnDetected, RealMoneyShopClosedWithNoPurchase, CoinsPurchased and GemsPurchased just invoke them. As far as I can tell, no code subscribes to any of these four, so every call ends up running the default empty delegate. The fields are public, though, so I still need to search the project for any `+=` on them before I drop them. Any reference I missed would break compilation.

I'm removing the four delegate fields but keeping the four public methods, now with empty bodies, so the callers that raise these events don't all have to change right now. I'm grouping EnemySpawnDetected with the others and adding a comment saying nothing listens to them. That makes it clear the methods are placeholders and that whoever wants a listener later should bring back a delegate on purpose. I could also delete the methods and their call sites, but that touches more code for no behavioural gain. CoinsPurchased and GemsPurchased keep their int parameter, which is now unused. Behaviour stays identical, since the calls were already no-ops in practice. So the main thing to test is that the project builds. A quick smoke run of the shop close and purchase flows, and of enemy spawning, should confirm nothing throws.